A taken loan shows only a yearly interest rate, and nothing turns that into the amount to charge each month. The game books by calendar month, so each month a loan should cost its yearly rate spread evenly over twelve months.

Right now an AvailableLoan holds cash and interest, a yearly rate in percent; the custom-game starting loan is STARTING_LOAN_INTEREST (10) times the interest factor. The company's books are kept per period, and periods are calendar months from TickManager.GetPeriodNumber. There is an AddInterestCost to book against. What's missing is the step from a yearly rate to one period's charge. I'll compute it on the loan itself as cash * interest / 100 / 12, with twelve kept in a named constant tied to the monthly period definition rather than inlined. I could derive a daily rate and charge it per tick, but months run 28 to 31 days, so the monthly charge would drift. A fixed amount per period keeps it steady and matches how the books are grouped.

The result is a double rounded to an int with Math.Round, so 25000 at 5% (104.17) becomes 104. Exact .5 values round to even, which is acceptable for money shown in whole units. The code that actually charges interest at each new period probably needs to call this and book it through AddInterestCost, and I still need to check that. A test should pin 25000 at 5% to 104 per period.